In ComponentManger, the IMessageBus dependency is held in a field and constructor parameter named eventEmitter. The same holds in several other business classes, such as ChargeService and the login and replay request handlers. The name no longer matches the abstraction it holds, which misleads readers about what they are publishing to. The dependency should be named after the message bus it really is, the same way in every class, with no change in behaviour.

ComponentManger takes an IMessageBus in its constructor and stores it as eventEmitter. It uses it in two places. It publishes ComponetInitializeError after cancelling the token source when a component fails. It also publishes ComponetInitializeCompleted once Task.WaitAll finishes and no startup error has been flagged. The name eventEmitter is probably left over from an earlier design. It suggests a different kind of object from what the type says. ChargeService, TaobaoReplayResourceRequestHandler and LoginResourceRequestHandler use the same name for the same type, so renaming only this class would make the naming inconsistent.

I'm renaming the field and the constructor parameter to messageBus and updating both Publish call sites. I'm not changing the type or adding a wrapper, because the type is already right and only the name is wrong. The parameter is resolved by type through the service provider, so the rename probably doesn't affect registration. Any named-argument callers would still need a look. The same rename goes into the other three classes, and the login handler keeps its syncExecution flags exactly as they are. No new tests are needed. The existing ones should still see the same two messages published under the same conditions.